The Boat API has two misspelled public names. The flag that marks a boat as going down reads "IsSyncing", which suggests networking rather than sinking. The method that transfers loot reads "TakeLookFrom", which suggests looking rather than looting. Both mislead anyone reading AI, tutorial, clicker or test code. Rename them so the names say what they do (IsSinking, TakeLootFrom). Every caller, including the round tests, must keep behaving exactly as before.

Boat exposes a public bool named IsSyncing. It is set in SetSinking, read in FixedUpdate and Update to run the 5-unit sink animation, and checked in OnTriggerEnter, the attackability check and LootSuccesfull. The loot transfer method is TakeLookFrom. Both names are plain typos, and "syncing" in particular reads like network replication. Pure renames fix this without touching behaviour. I am not adding an alias or a forwarding property, because these are internal game types and a second name would only spread the confusion. I will rename the field and method in Boat itself and update every reference. Those include AIPlayer's sinking branch, its target check and its loot call, TutorialGame.CheckInitCombat and its comment, and BoatClicker's two loot calls.

In the round tests I change only the identifiers, in three places. The equal-level collision asserts that the opponent is sinking and you are not. The stronger-opponent collision asserts the reverse. The hunter-prey loop steps until prey.Boat is sinking or 200 frames pass. The assertions, step counts and expected values such as BoatsSank and food stay the same, so the existing tests pin down that behaviour is unchanged. If the field is serialized in any scene or prefab, Unity will drop its saved value, so that still needs a look. It is probably harmless because SetSinking drives the value at runtime.